In the employee documents list for a contract, the "Wydruk" (printed) flag shows 1 for every document, including ones that have never been printed. Users cannot tell which documents have actually been printed. The flag should be 1 only when the document has a first-print or last-print date, and 0 when neither is set. This applies to every query that loads KPDokPrac documents.

The document queries in KPDokPrac, including DajWszystkoFrmKPDOKPRACNrEwidTypUmowyNrUmowy and its siblings, compute Wydruk with a simple CASE of the form "case (DataDruk) when null", nested around a similar test on Data1Druk. A simple CASE compares with equality, and comparing anything to NULL never evaluates true. So the "when null" branch is never taken, the else branch always runs, and Wydruk comes out 1 even when both dates are NULL. The existing comment even admits this. The fix is to rewrite both levels as searched CASE expressions using "when DataDruk is null" and "when Data1Druk is null". That keeps the same nesting and structure and changes only how NULL is tested. I have to apply it to all three copies of the expression in that class and update the comment so it describes the corrected behaviour.

For the test, I create two documents under the same employee (7), contract type "1" and contract number "U1". I set Data1Druk on only one of them and leave DataDruk NULL on both, then call DajWszystkoFrmKPDOKPRACNrEwidTypUmowyNrUmowy. The test checks NazwaDok and the Wydruk value together, expecting the printed document to show 1 and the unprinted one 0. It relies on the ORDER BY of the query, so the expected order probably needs a check against the ordering columns. The case where only DataDruk is set is not covered here.